Parts of the ball game code carry small readability problems that make reviews harder than they need to be. There are casts that change nothing, temporary variables that are assigned and returned straight away, and a local whose misspelled "flattened" name misdescribes it, since the vector it holds is not flattened. I would like these spots tidied so the code reads plainly. Behaviour must stay exactly the same: throw prediction, random point selection, the coin penalty on failure and bounce sound volume should all produce the same results as today.

In the catch-target code, `_flattnedTrajToCatch` holds the full difference `_ClosestPoint - _launchPos`, and only the next vector, `_flatTrajToCatch`, zeroes the y component. The misspelled name suggests the first one is already flat, which is wrong and easy to misread beside `_flattenedCandidateTarget`. I'll rename it `_trajToCatch` so only the truly flat vectors say so. `ThrowPrediction` copies `_throw` into `_modThrow` and then into the out parameter. The random inside-point pick stores its result in `r` only to return it. Both can go direct with no change in what is produced.

The casts need more care, because removing one must not change the arithmetic. In the coin penalty, `m_coinLudons` is cast to float before being multiplied by `m_penaltyPercent`. If that field is a float, as the use suggests, the operand is promoted to float anyway and the product, and its truncation back to uint, are unchanged. The same holds for `1.0f / _currTrajSegment`, where the float literal already forces float division. I am leaving the `(float)m_random.NextDouble()` cast on the pitch alone, since that one narrows a double and is needed.

The networking gift code in another file gets the same treatment: `(long)(ulong)` on the uint totals becomes `(long)`, which widens to the same value. The `(int)` on `GemsIn` probably becomes redundant only if that field is already an int, so I want to check its type first. There is no new behaviour to test, so an ordinary build plus a quick play through a failed streak and a few bounces should be enough.